The world build code does not compile. Several places declare a batch of material meshes in one statement with `var` and several declarators, and C# rejects that form. A bridge railing is also wrong: the short side rail meant for the descending end of each bridge sits near the ascending end, over the deck, and leaves the far end open. I want the code to compile with the same set of batches, and the descending-side rail placed at the correct end of the bridge.

At the top of the build, the per-material batches are grouped in fours per line: mW, mRed, mBan, mNor and the rest, each `var` with several initialisers in one statement. C# does not allow an implicitly typed local with more than one declarator (CS0819), so this file fails to build. Another file has the same pattern with cWall, cPin, cTr and dLamp. I'll keep the grouping and write the type `MeshBro` explicitly. That fixes the error without spreading a dozen declarations over a dozen lines. It also keeps the comment's point clear: each batch needs a matching Spawn. Single-declarator `var` lines such as mGy and the mG array are legal, and I'll leave them alone. The other files still need a look for the same construct.

The bridge railing uses the deck span x0..x1 with a pad on each side. The L end and R end caps sit just outside x0 and x1. The ascending-side short rail runs from x0 - pad to x0 on the zc - 1.25 edge. The descending-side rail, on the zc + 1.15..1.25 edge, should mirror it at the other end, from x1 to x1 + pad. Right now it runs from x0 to x0 + pad, so it overlaps the deck at the ascending end and leaves a gap beside the R end cap. Only its x range changes. Its z and y extents already match its partner.

For checks: the project must compile. A geometry check on one bridge should show that the descending-side rail's x bounds sit between x1 and x1 + pad and touch the R end cap. Its y and z bounds should be unchanged.